In this test, the check that the status bar reports the caret's current line is written out in full twice. Each copy builds the same "Line … Column" regular expression and reads the status bar's hidden _values field through reflection. The duplication makes the test harder to read. It also means that any change to how the status bar text is read or matched has to be made in two places. The goal is a single readable way to assert "the status bar shows line N", with the test's behaviour unchanged.

The test types sixty lines, then pages through the document. At two points it asserts that the status bar text matches "Line", then non-word characters, then the one-based line number, then non-word characters, then "Column". It gets that text by reading the non-public `_values` field of `TXTextControl.StatusBar` with the `Hidden` binding flags and casting it to string. The first check uses the third element of the `lines` array. The second uses `GetLineFromCharIndex(SelectionStart)` after Shift+PageUp. Both take a zero-based line and add one inline. The two long expressions are identical apart from that argument, which makes the intent hard to spot.

I'm adding a local function inside the test body, placed right after the initial `App.Pump()` so it comes before both uses. It takes the zero-based line, does the +1, and runs the same `Assert.Matches`. A local function fits better than a private helper method on the class. It needs `app` and `Hidden` from the test's scope, and no other test in the shown lines uses this check. A helper method would need `app` passed in, and would be visible to tests that don't call it.

The regex, the reflection lookup and the zero-to-one conversion stay exactly as they are, so both assertions check the same thing as before. Callers keep passing zero-based line values, the same ones they used before. That keeps the +1 in one place and avoids off-by-one mismatches. Nothing else needs to change. This is a pure readability refactor of test code, so what pins it down is both status bar assertions still passing, at the same points in the test, with the same expected line numbers.